Queued unfollows in the background runner never do anything. When an unfollow-board or unfollow-user job comes due, no board or user is found, even though followed boards and users exist for that account and time. Board unfollows are also reported under the user-unfollow type. Separately, a scheduled pin that is overdue, on a board with no auto-post rule, gets passed on with no rule at all. Unfollows should act on the followed boards and users, and should be reported correctly. Overdue scheduled pins should post like "post now" does, even when the board has no rule.

PostQueuedUnfollowBoard and PostQueuedUnfollowUser look up the row to unfollow with autoPost.Type. That type is probably the unfollow task type (UnFollowBoard or UnFollowUser). The rows they should pick, though, are FollowBoard and FollowUser rows written when the follow happened, so they carry the follow type. The type filter never matches and the lookup returns null every time. I'll pass DBGlobals.TaskType.FollowBoard and DBGlobals.TaskType.FollowUser explicitly and keep the account and CertainTime filters unchanged. I'll also add a short comment saying why the follow type is the right one here. The alternative is to change what autoPost.Type holds for these jobs, but that would probably affect scheduling and reporting elsewhere, so I'm not taking that route.

In WorkerPoster, the board-unfollow path saves its success and failure reports with TaskType.UnFollowUser. Both of those calls need to use UnFollowBoard so the report pages tell the two kinds apart.

On the scheduled-pin path, when post.ScheduleFor is already in the past, GetAutoPost can return null and that null goes to PostPin as it is. The comment already admits this. I'll pass a fresh, empty AutoPostDBMgr.AutoPost when there is no rule, which matches what PinSchedule's post-now does. Nothing is rescheduled on this path, so an empty object persists nothing. Still, I should check that PostPin copes with default field values.

Tests should cover several things. A due unfollow-board job should actually unfollow a board that was followed earlier, and its report should have the UnFollowBoard type. A due unfollow-user job should do the same for a followed user. An overdue scheduled pin on a board with no auto-post rule should be posted during a pass without throwing.